The XML-writing method in the AlarmService workspace code builds two property sheets, one for dimensions and visibility and one for user levels. It keeps them in locals named `node2` and `node3`, which say nothing about what each holds and make the method harder to read and review. The variables should have names that state their purpose. The generated XML must stay exactly the same, since saved workspaces depend on it.

After resolving `dim` from `ObjectPoolObject.Dimension` when an object is present, the method appends a property sheet named `XmlPropertySheetName` to `objectNode`. Into it go WIDTH and HEIGHT, written with `CultureInfo.InvariantCulture`, plus VISIBLE set to "1". It then appends a `ResXML.USERLEVEL` sheet with ENABLE and VISIBLE both set to "255". Nothing is wrong with the behaviour. The only problem is that the locals are called `node2` and `node3`, so anyone reading the property calls has to look back to see which sheet gets which entry. That matters most for VISIBLE, which is written into both sheets with different values.

I'll rename them `propertySheetNode` and `userLevelNode` to match what `CreateAndAppendPropertySheet` is called with. I'm deliberately not folding the repeated `CreateAndAppendProperty` calls into a helper or loop. That would be a bigger change than a rename and would make the property order harder to check at a glance. Element names, values, order, the `false` arguments and the existing comment about 255 all stay as they are, so the XML output doesn't change. Both variables are local to this method, so no other code needs updating. A useful test serializes an object with a known dimension, and one without `ObjectPoolObject`, and compares the output with the XML produced before the rename.